Each test class in the game's test suite carries its own private copies of the same small helpers: making a named GameObject under a parent with some components, adding one component on a fresh object, wiring a button to a method, clicking a path and running the engine, and reading a label's text. The copies have drifted in names, parameter order and default wait times, so tests read differently from file to file and a fix in one copy does not reach the others. The world map and stage select tests should use one common set of helpers, and their behaviour should stay the same.

This test class defines its own scene helpers. Obj builds a named GameObject, parents it and adds components one by one. Add<T> wraps Obj. Button adds a BoxCollider and a UIButton whose onClick calls a method on a target. Press finds a path, sends "OnClick" and runs the engine for a default of 0.1 seconds. Other test classes hold near copies under other names: New, Create, Obj, Press and Click. Their defaults differ too: one Press waits 2 seconds and the shop's Press just steps once. Label text is read in several ways: by fetching the UILabel after GameObject.Find, through a Label(parent, childPath) helper, or through a local Text(path) helper. So the same action is spelled three ways, and a change in one place reaches nothing else.

I want the shared versions to live on Launcher, which the tests already use for Launch and GiftsDialog. Each test file then brings them in with a static import, so calls like Create, Add, Button, Click and Text need no prefix. Putting them in a base class would also work, but these test classes have no shared state, and a static import asks the least of them. The shared API should be Create(name, parent = null, params types), Add<T>(name, parent = null), Button(name, parent, target, method), Click(path, seconds) and Text(path). I keep Button's parameter order the same as this file's, so its calls stay as they are. The file that orders Button as (name, target, method, parent) will need its call sites reordered.

In this file the work is mostly renaming. Obj becomes Create, and Obj(name, null) becomes Create(name). Obj(...).AddComponent<T>() becomes Add<T>(...) wherever no extra components go along. Press becomes Click. Click's default wait should probably match this file's old 0.1 seconds. That means the battle test file, whose own Press waited 2 seconds, has to pass 2f at every call to keep its timing. The calls here that passed a time, such as 1f, 2.5f, 5.5f and 1.2f, keep it. The shop's Press only stepped once, so its change to Click still needs a look to check the waits hold there.

The label reads are where I need to be careful. Label(GameObject.Find(Panel + "isBattleDialog(Clone)"), "ActionPoint") turns into Text(Battle + "ActionPoint"). That path matches because Battle already ends in "isBattleDialog(Clone)/". The refill dialog's Info and Title become Refill + "Info" and Refill + "Title". The action point dialog's become Dialog + "/Info" and Dialog + "/Title". Text goes through GameObject.Find, and that only finds active objects. ActionPointCamera is built inactive, so these reads only work once the refill dialog has turned its camera on. At the points where the tests read it, it probably has, but I will check. The Label(row, "Title") call on the event rows stays, because it reads relative to an object that is already in hand.

Other test classes must drop their local copies and take the same import in the same sweep. Otherwise the local statics would shadow the shared ones, or clash with them where the signatures overlap. The local New, Label(name, parent) and SetField helpers in the battle tests need a look to decide which ones move to Launcher.

No new test is needed. What has to hold is that every existing test here behaves as before. The press-and-wait timings must stay, or the fade-ins and level loads that the asserts depend on will break. Each rewritten label path must resolve to the same object as before.